The product detail display still treats a variant's options as a delimited string of IDs and rebuilds option groups from flattened fields on each option view. The data model no longer works that way: a variant carries a collection of option objects, each option view points to its group, groups sort by display order, and variants identify by SKU. The page should pick available and selected options, list one selector per group in display order and then by localized name, label unnamed variants by localized name and SKU, and keep the component and part handling working.

Right now the display finds which options belong to a variant by splitting ProductVariantOptions on ArraySplit and running Array.BinarySearch for each option ID turned into a string. That happens in four places: narrowing the available option views while walking the variants, picking the selected views for the current variant, and checking that every variant still has at least one available option. Binary search only works on a sorted array, and nothing here sorts the split strings. Even sorted, string order is not numeric order, so "10" and "9" may not sort the way the IDs were stored. Apart from the model change, that is a real reason to drop it. With ProductVariantOptions now a collection of option objects, each check can be a plain membership test: is there an option whose ProductVariantOptionID equals the view's ID. That holds whatever order the options come in, and it needs no parsing.

The group count and the group rows now take the ProductVariantGroup each view already carries, instead of building a new ProductVariantGroup from ProductVariantGroupID, name, help text, source, field type and, in one place, sort order and StoreID. This brings up the main edge case. Distinct() on those groups collapses duplicates only if the same group is one shared instance or if ProductVariantGroup overrides equality. If each view loads its own copy and there is no override, the group count grows to one per option. The "one option per group" comparison would then narrow the list wrongly, and the page would show repeated selector rows. I still need to look at how the views are loaded and whether ProductVariantGroup defines Equals and GetHashCode. The old code relied on that same equality for the objects it built, so the override may already exist.

Group ordering changes from SortOrder to DisplayOrder, and I update the comment above it. The tie-break uses the name passed through ContentLocale.GetValue rather than the raw Name. The raw value is probably the stored multi-language content, and sorting on it would order groups by whatever language happens to come first in the stored text. Ordering on the localized text matches what the user sees, since the row names and help text are localized too.

The fallback label for an unnamed variant currently uses GetLocalizedOrDefault and VariantCase. I replace it with ContentLocale.GetValue(variant.Name, true) and SKU. That reads as localize with a fallback, and it follows the model's switch to SKU. What the true flag does exactly is worth checking, so that an empty name still produces something readable inside the brackets.

The part handling calls GetProductComponentModels in three places: checking that part IDs and selections agree, building the child order lines, and rebuilding the gallery on postback. I point all three at GetSelectedProductComponentAndParts. The other partial classes are being reshaped at the same time, and the helper probably lives in one of them now under that name. I need to confirm it exists with the same arguments and still returns models that expose ProductPartModels with Selected and ProductPart, because the order lines depend on that shape.

A test should cover a product whose variant options come in non-numeric order, with IDs that have different digit counts, and check that the right options are available and selected. It should also check that each group produces exactly one selector row, that rows follow DisplayOrder and then localized name, and that an unnamed variant's label shows its localized name and SKU. A postback with selected parts should still rebuild the gallery and create the child lines.